The calendar sources and controllers read Dapper row columns through unqualified helpers such as IntOr, Integer, Dt, Str and IsY. Because the call sites do not say which class owns these helpers, every file has to bring them into scope on its own, and a reader cannot tell at a glance where a column read comes from. I want every row read in InterventiProgrammatiSource, and in the sibling sources and the reminder controller, to go through the single shared column-reading class in Syrilio.Common, referenced by its name. Mapping behaviour must stay exactly the same.

InterventiProgrammatiSource turns each Dapper row into a dictionary with AsDict. It then expands the row into one entry per resource that ExecutorResources.Resolve returns for ID_UTENTE_ESECUTORE and ID_UTENTE_RESPONSABILE, and deduplicates by key. Map builds the Impegno with these values: id from ID_PROG_OPERAZIONE, dates from DATA_START and DATA_END, a dash-joined title from COD_CESPITE, DESCR_TITOLO_OPERAZIONE and NOTE, the cespite as target, and ActionsEnabled from INTERVENTO_AZIONI. Every one of those reads is a bare call to a helper brought in from elsewhere, probably through a static using. The other sources being split into partial Map files and CalendarPromemoriaController are to use the shared Cols class from Syrilio.Common. This file should match them.

I am qualifying each call as Cols.IntOr, Cols.Integer, Cols.Dt, Cols.Str and Cols.IsY. I am not adding local wrappers or a base class, because a single named owner is what makes the reads traceable and consistent across the sources. The semantics have to stay identical. The defaults from IntOr, the nullable ints that Integer passes to Resolve, and the null dates from Dt must behave exactly as before, so I still need to confirm that Cols provides the same overloads the old helpers did. Once nothing relies on the static import, it can go, with a using for Syrilio.Common in its place if one is missing. The trailing ScadutiColumns.WithScadutiColumns call and the hard-coded kord 22, type 9 and icon 10 stay as they are.

A test should map a sample row and pin down several things. Rows that resolve to no resource are dropped. Duplicate keys collapse to the first entry. The title joins the three parts in order. ActionsEnabled follows the Y flag. TargetId and Intervento carry ID_CESPITE with the operation id in the third slot.